The character state machines compare and assign their states with bare integers: jBState 0/1/2, sainanState 2/3/4, bluzyState 0/1, and so on. A reader cannot tell what "bluzyState = 0" or "uhhoState = 2" means without digging through each character's switch. The level-advance blocks set six or seven of these numbers at once, so mistakes are easy to make and hard to spot. Every state value used in this character's logic should read as a meaningful name. Game behaviour and the numeric values behind each state must stay exactly as they are now.

This file holds the jB character's switch on jBState. Its branches handle the first encounter (0), the retry (1) and the second encounter (2). Below the switch, the exit logic checks jBState again and resets it. When totalLevel advances, for example 2→3, 6→7, 8→9, 36→37, the same logic rewrites the other characters' states. Each of those assignments is a raw integer: sainanState = 2, 3 or 4, evilsState = 2, bmState = 0, bluzyState = 0 or 1, uhhoState = 0/1/2, nyoroState = 0 or 2, jrState = 2. The comments beside the cases ("1回目", "やり直し", "2回目") are the only hint at meaning, and the cross-character assignments have no hint at all.

The cause is that no names exist for these values. The other characters' files are getting the same treatment at the same time. sainan's switch now reads Nanjyakorya, EmptyVacancy, BandageSainan, Yabaiyo, EmptySainan for 0–4. uhho's uses FirstUhho, EndUhho, Soul for 0–2. The save-load code uses the same names. This file should use that shared vocabulary: FirstJB/FirstCandy/CandyMode01 for jB, Haa for bmState 0, Wahaha/Kukuku for bluzyState 0/1, RunAndSave for evilsState 2, FirstNyoro/Battle01 for nyoroState 0/2, and SunGlasses for jrState 2. The mapping must follow the current integers exactly. bluzyState 0 becomes Wahaha and 1 becomes Kukuku, so at level 9 and 12 the value stays Wahaha, and at 17, 22 and 30 it stays Kukuku.

I could convert each state field to a C# enum. That is stronger typing, but it changes field types across many files, and the save-load path may store or compare these as numbers. I'm keeping the fields as they are and using named constant values. That way every switch case and comparison still compiles to the same integers, and the change is purely one of readability. Because the switch cases use these names, they must be compile-time constants. Where they live and how they are scoped needs to match what the other files reference. I'll check that the names resolve from this class.

There are edge cases in the value mapping. sainanState 4 maps to EmptySainan, which is the "問題ステージ" branch, at levels 17 and 34. sainanState 3, Yabaiyo, applies at level 32. The level-37 block sets jBState to CandyMode01 explicitly, even though it is already in that state, and I keep that as is. The level-27 crossbow branch sets bluzyState back to Wahaha and leaves uhhoState at EndUhho. Flag handling such as jcLevelFlg, bmCandyFlg01, dokkanFlg and uhhoChangeString stays untouched.

Nothing else needs to change here beyond every literal state value in the switch and exit logic. The other characters' files and the save-load routine convert in parallel. The names must agree everywhere: the same name for the same character and number. Otherwise two files could silently disagree about which integer a name means.

For tests, the key check is that behaviour is unchanged. Each named constant should equal its old integer: FirstJB 0, FirstCandy 1, CandyMode01 2, Haa 0, Wahaha 0, Kukuku 1, RunAndSave 2, FirstUhho 0, EndUhho 1, Soul 2, FirstNyoro 0, Battle01 2, BandageSainan 2, Yabaiyo 3, EmptySainan 4, SunGlasses 2. A scripted run through the jB exit path at levels 2, 6, 8, 11, 16, 21, 29, 31, 33 and 36 should produce the same totalLevel and the same state tuple as before.